The paged listing methods, such as the job fair exhibitor list, take the record count and page count as by-reference inputs. Callers must initialise throwaway values that are never read. These counts are outputs only, and the signatures should say so, so callers can stop pre-initialising them.

Today the BLL ListCompany4Show in BrivaNor.BLL.JobFari takes RecordCount and PageCount as ref and passes them straight to the DAL method of the same name. Both values are probably only filled in from the paging query, never read on the way in. The ref modifier misrepresents that, and it forces callers to assign dummy zeros first. Marking them out states the contract and has the compiler enforce that the callee assigns them. Keeping ref and adding comments would not give that check.

Changing one layer alone would not compile, because an out argument cannot be passed to a ref parameter. So the DAL JobFari.ListCompany4Show changes together with this one. The other paged helpers (Soldaria List4Show and GetData, Company List4Show) change too, to keep things consistent. The DAL body now has to assign both counts on every path, including early returns. Every call site in pages or controls needs ref switched to out, and that still needs a look. A test should check that the counts come back right for a normal page and for an empty result.